Several page models use cryptic local names that tell a reader nothing. This one builds its navigation arguments for the undone-task page in a variable called `icargs`. These names should be replaced with descriptive ones. Behaviour must stay exactly the same.

The method collects selected tasks. When the list is non-null and has at least one item, it builds an `UndoneTaskPageModel.InitArgs` with `TodayTasks` and `FilterType` set and passes it to `PageModelHelper.ResolvePageModel` before pushing the page. The local holding those arguments is named `icargs`, and what that abbreviation means is unclear. Sibling page models have the same kind of opaque locals, such as `bsopData`, `aOgrEx` and `sovtakVehiclePhotos`. I'm renaming all of these together so the code reads consistently.

Here the natural name is `initArgs`, matching the type it holds. The variable is local and used only on the next line, so both references change and nothing outside the method is affected. I should check that no other `initArgs` exists in that scope that would clash. No logic, condition or call changes, so no new test is needed. Existing navigation tests, if there are any, should still pass, and the project should still compile.